The fight test repeats the same steps several times by hand: charge to full KI and transform, or fire an ultimate and check that it is the expected kind and that it hurts the opponent. Each copy is a few lines with the same timings, so the test is long, hard to scan, and one copy can drift from the others. One copy already checks less than the rest: after the second level's transformation it checks damage but not the kind of ultimate. I want each step written once, with the same checks in every place it is used.

Today the long test in FightTests runs the ultimate check inline five times. It saves npc.HP into a local hp, presses KI for 2.5 seconds, checks that player.ultimateMoveState has the expected type (PlayerUltimateMoveState, then S1, S2, S3), and checks that npc.HP went down. The transformation is inline three times: RunUntil KI reaches 100 within 4 seconds, release CHARGE for 0.2, hold CHARGE for 1.5. The copies match, except the last ultimate, on the second level's fighter (FIGHTER_3_L2), which never checks the move state type.

I'll add two private helpers next to the existing static Hit helper. Transform does the charge to 100 and the release-and-hold. Ultimate takes the expected Type, reads npc.HP itself, presses KI, and makes both assertions. I considered a single helper that does a whole "charge, fire, transform" run. But the call sites differ in what comes between the steps: a RunUntil to 50 KI, a hold CHARGE, assertions on the animator controller or the power data name. Two small steps keep each sequence readable in the test and leave those in-between checks where they are. The helpers assume the player is already holding CHARGE, as every call site does, so the doc comments say "while charging".

Passing a Type instead of a generic type parameter keeps the assertion exactly what it was: Assert.Equal on player.ultimateMoveState.GetType(). For the FIGHTER_3_L2 case I need to pick the expected kind. The comment above it says the level's "plain ultimate fires its beam", so I'll pass typeof(PlayerUltimateMoveState). That makes the test stricter there. If that fighter's transformed form actually uses another state class, the test will now fail, and I'd rather find that out than keep the gap.

The timings and their order must stay the same: the 0.2 and 1.5 second holds, the 4 second limit on reaching 100 KI, and the 2.5 second press. Later assertions depend on them, such as the FIGHTER_6_L2 controller check and the HP of 1680 right after the first Transform. The helper reads hp just before pressing KI, as the inline code did, so nothing that happens earlier changes the damage check. Once these sequences move into the helpers, the test method's own hp local may no longer be needed. Earlier parts of the method still assign it, so I need to look at whether it is still used or is now assigned and never read, and tidy it up if so.

Nothing outside this test class changes. The test itself is the check: it should pass exactly as before on the first fighter, the counter/S1 part, and the S2/S3 tutorial fighter, with Assert.Empty(errors) still at the end. The only new thing it pins down is that the second level's transformed fighter fires a PlayerUltimateMoveState and that the beam damages the opponent.